The chunk and text reading loop around the IFilter calls decides success by comparing the return code against a bare 0, while the same lines compare it against named codes such as FILTER_E_END_OF_CHUNKS and FILTER_S_LAST_TEXT. A reader has to know that 0 means success. That is easy to misread next to the other codes and makes the reading logic harder to review. The success checks in GetChunk and GetText handling should read as plainly as the other code checks do. What counts as a valid chunk, how text is copied, and when reading stops must not change.

Today the reader gets the result of this.filter.GetChunk and this.filter.GetText as an IFilterReturnCode. It compares rc against literal 0 in four places: to set thisIsValidChunk, to decide whether an unexpected code ends reading, to accept text alongside FILTER_S_LAST_TEXT, and to drop the current chunk after a GetText call. C# lets 0 convert implicitly to any enum, so this compiles. Yet the code's own comments talk about codes by name, and the neighbouring comparisons use FILTER_E_EMBEDDING_UNAVAILABLE, FILTER_E_LINK_UNAVAILABLE and FILTER_E_NO_MORE_TEXT. The bare 0 is the odd one out.

The enum already has an S_OK member, so I use IFilterReturnCode.S_OK at all four sites rather than adding a new constant or casting rc to an integer. Casting would bury the meaning further. This only preserves behaviour if S_OK's underlying value is 0, as the HRESULT convention says, and I still need to confirm that in the enum definition before relying on it. I don't touch the rest of the logic. The FILTER_E_END_OF_CHUNKS branch, the tolerated embedding and link codes, and the toCopy handling stay as they are. The last condition still lists FILTER_S_LAST_TEXT and FILTER_E_NO_MORE_TEXT next to rc != S_OK, which logically reduces to the last term. I keep its shape because the comment above it explains those cases by name, and this change is about naming only.

Nothing outside these comparisons needs to change. A test with a stub filter should pin the current behaviour. A text chunk returned with S_OK is read. A non-text chunk is skipped. FILTER_S_LAST_TEXT still yields its text and then moves to the next chunk. FILTER_E_END_OF_CHUNKS, or any unlisted error, counts toward ending the read.